The JSON conversion code that reads an analysis document and a probe list has some leftover clutter: a stray double semicolon and a needless cast with awkward parentheses before building the dictionary. I want both cleaned up, keeping behaviour exactly the same, so the code reads clearly.

The analysis method returns JsonConvert.DeserializeObject<SdcAnalysisDocument>(analysisStream) followed by an empty statement from a doubled semicolon. The probe-list method deserializes into a List<KeyValuePair<string, string>>, upcasts it with "as IEnumerable<...>", wraps it in parentheses split over two lines, and only then calls ToDictionary. The cast does nothing. List already implements IEnumerable, so the ToDictionary extension binds the same way without it. The "as" also misleadingly suggests that a null might come out of the cast.

I'll drop the extra semicolon and chain ToDictionary straight onto the deserialize call, keeping the existing comment about the array-of-pairs format. Nothing else changes. The surrounding try/catch on System.Exception still handles a null result, duplicate keys and malformed JSON as before. Existing tests for both methods should pass unchanged. The case worth confirming is the [{"Key":"P1","Value":"T1"}] example from the comment, which should still map P1 to T1.